When a phone entry is edited in FrmTelefones, the duplicate checks against the contact's phone list look at the wrong columns. A repeated name or number is not flagged, or a wrong field is flagged. Name and number duplicates should be detected correctly.

Right now the validation loop goes over FrmContatos.LstTelefones and compares Lin.Text against TxtNome and Lin.SubItems(1) against TxtTelefone, skipping the focused row because that is the entry being edited. The list columns no longer match that assumption. The name now seems to sit in SubItems(1) and the number in SubItems(2), so the first column probably holds something else, maybe an id or a type. As a result the name check compares the wrong field, and the phone check compares against the name column. Each comparison needs to move one column to the right.

I'm keeping the Like comparison and the FocusedItem skip as they are. The comment already says EDIT needs a focused item, so this only fixes which column each check reads. I should still confirm that every row actually has at least three subitems, and that the code that fills LstTelefones writes the columns in this order. A test should edit an entry to a name or number already held by a different row and expect NOME_EXISTENTE or TELEFONE_EXISTENTE. Editing a row while keeping its own values should give no error.